Building a match from the game database outside the Unity editor still breaks in places where the real player never would. Weapon stat rows come out of the database with their nested serializable class fields left null, where Unity's deserializer would have filled them with empty objects. The gun's target line renderer starts with no positions. Wired-up prefabs can also keep stray character components that belong to no character controller. Each of these leads to null or index failures later in match code. Match setup should give weapons and guns the same default state Unity would give them.

Today `Serialized` takes a GameObject. It walks every child component from the game's assembly and fills each null public instance field whose type is a non-Unity `[Serializable]` class with a public parameterless constructor. That covers components, but the rows of `db.weaponStatManager.weaponStats` are plain objects. The loop over them only defaults `weapon` and `baseAmmor`, so any other nested serializable field stays null. In the Unity runtime that never happens, so game code dereferences those fields without checks.

The simplest fix is to make `Serialized` work on any object. It then handles a single instance's fields, and the gun builder does the component walk itself, calling it once per component. The weapon-stat loop calls it on each row before the existing `??=` defaults run. Those defaults still apply, because `Serialized` skips fields whose type derives from `UnityEngine.Object` and fields it cannot construct. I keep the same filter conditions so behaviour for components does not change. The walk stays one level deep, so nested members of the newly created objects are not filled. That is probably enough for now, but it is worth keeping in mind.

Two other setup gaps sit in the same area. The `WeaponTargetController`'s `lineRender` is a fresh LineRenderer in the gun builder, and code that sets point 0 and point 1 would fail on zero positions. So I set `positionCount` to 2 after `Fill` runs on the gun. `Fill` currently deletes only nested `CharacterMainController` objects that `Wiring.Fill` drags in. Stray `CharacterComponent`s on objects with no main controller cause the same trouble, so the filter moves to `MonoBehaviour`. It drops null entries (missing scripts), never touches `go` itself, and removes objects that are either a main controller or an orphaned character component.

A test should load the database, then assert two things. First, a weapon stat's serializable class fields are non-null after setup. Second, a built gun's target line renderer has two positions. It should also check that `Fill` leaves a character component that shares its object with a `CharacterMainController`, while removing an orphaned one and any nested controller. The console harness's command loop catching exceptions helps while checking this, since a failing command no longer kills the session.